The in-game functions panel doesn't reflect where my unit stands. When I walk up to a map object such as the fountain, the panel should list the skill usable there (Knock) and nothing else, such as Punch. When I walk away, the list should disappear. Using a skill at a map object, including on another player, should still succeed and bring back the same list. Away from any map object it should fail as it does now. Without this, players have no way to see or trigger the FRONT_ROOM skills the server already gates on map-object touches.

Today the server already decides FRONT_ROOM eligibility from touches. The existing test, AFrontRoomSkillNeedsAMapObject, only checks the status of UseSkillResult for skill 3: 1 away from a map object, 0 after MapObjectTouched for "@fountain", and 1 again after MapObjectDetouched. Nothing tells the client which skills are available, so the functions panel has nothing to show. The plan is to have the server send a UseSkillResult carrying visibleSkills. It goes out when a unit touches a map object, and also in reply to a UseSkill. The client then refreshes panelFunctions from whatever list arrives. I'm reusing the existing result packet rather than adding a new one, because the reply to a use is exactly the moment the list may need refreshing anyway.

On the client, Scene_Game's packet handler needs a UseSkillResult branch that calls panelFunctions.Initialize with the list. An empty list should leave the panel showing no cells. The server also has to send an empty list when the unit leaves the object; I still need to check how detouch gets reported for a walking player.

I'm rewriting the test around this. Walking left to the object shows a cell named Knock. Pressing that cell keeps Knock listed and Punch absent. Walking right past the object hides every cell. On the bot side, a Knock aimed at my player fails with status 1 away from the object. After a touch, the pushed result lists only 3. Using Knock then returns status 0 with visibleSkills still exactly 3.